The parameter of annaRelatiivinenPolku is misspelled as "tiedostonPloku" in the signature, its doc comment and its use. It should read "tiedostonPolku" ("file path"), so the code reads correctly and callers passing the argument by name see a sensible name. Behaviour must not change.

annaRelatiivinenPolku takes a file path and a base location. It builds a Uri from the file path directly and a Uri from the base after Path.GetFullPath. The first parameter is named tiedostonPloku, which is a typo for tiedostonPolku. The typo appears in three places: the param tag of the XML doc comment, the method signature, and the new Uri(...) call. All three have to change together. If only the signature changes, the body no longer compiles. If the doc tag is left behind, it no longer matches any parameter and the compiler warns about it. This is the same kind of cleanup as the unclear names being fixed in the form class, for example dataGirdinAsetusMalli and jakoURL.

Renaming a parameter changes nothing at run time, and positional callers are unaffected. The one thing to check is whether any caller passes the argument by name (tiedostonPloku:). That would break the build and needs a search. A test isn't really needed beyond confirming that the project compiles and that a relative-path case still returns the same result.